The member view crashes whenever the current record becomes null, because grouping the accumulators assumes a record is present. Some accumulator groups are also sorted wrongly: a few appear in neither the accumulator list nor the limits list, and others appear in both. With no record, both lists should be empty. Every group should land in exactly one list.

In OnCurrentRecordChanged, the result of CurrentRecord?.GetFilteredAccumulatorGroups is null when there is no record, and both Where calls on it then throw. Coalescing to an empty List<AccumulatorGroup> keeps the code that follows unchanged and leaves both lists empty. I prefer that to returning early, because an early return would leave the old groups from the previous record on screen.

The two filters also do not complement each other. LimitsGroups takes CountMet > 0 || CountRequired > 0, but AccumulatorGroups takes !CountMet.HasValue || (CountMet == 0 && CountRequired == 0). Because of nullable lifting, a group with CountMet 0 and CountRequired null fails both tests and disappears. A group with CountMet null and CountRequired 3 passes both tests and shows twice. The same gap drops a negative CountMet paired with a zero CountRequired. Defining the accumulator filter as the exact negation of the limits filter fixes all of these at once, and the comment should say that missing counts behave like zero. Tests should cover three things. A null record gives two empty lists. A group with (0, null) goes to accumulators, and a group with (null, 3) goes only to limits. Each group appears in exactly one list.